When lines are extracted from a region class through an attribute filter (bridadorGetSFClsLineFromRegByExp), a filtered copy of the regions is left behind in the temporary database on every call. These copies pile up. After each call, the temporary database should hold the same classes it held before.

The filtered path in BaseClsOper copies the chosen regions into a clone class, sfclsClone, which probably lives in the temporary database. It then runs TopoOperation.SRegToSLin from that clone into the destination line class and returns the result. Nothing closes or drops the clone, so every filtered extraction leaves one more class in the temp database. Once SRegToSLin has written the lines, I capture the clone's GDataBase and ClsName, close the clone, and call SFeatureCls.Remove. I take the name and database before closing because the handle may not be usable afterwards. I do the cleanup after the conversion and before the return, so the class goes away whichever value IsSucess holds.

For the test, I count the simple feature class names in DataBase.OpenTempDB() just before the filtered call on linsB. I assert that the count is the same afterwards. The existing check that only "B:40" comes through stays, which confirms that the cleanup leaves the extracted lines intact.